The graph settings object that the drawing code receives as MyG has had its scale properties renamed, so this helical-pile drawing module no longer builds. It still reads the old horizontal and vertical scale names for the side arrows, the distributed load diagram and the plan view of the pile, grout and concrete section. It needs to read the renamed properties. The drawings must come out exactly as before: same pixel positions, same grout offsets, same round plan circles. The footing and design-section modules depend on the same object and are being moved over at the same time.

Every drawing routine in this module turns model coordinates into pixels by multiplying by MyG.ScaleX and MyG.ScaleY. The two arrow routines copy them into MyScaX and MyScaY. The grouted half-offset multiplies the larger of Dp and the grout diameter by ConvDX and by ScaleX before adding 6. The distributed load diagram uses them for its local ScaleX and ScaleY and to correct the offset angle. The plan view uses ScaleX for the pile position, plate diameters, bolt and extension widths, the grout circle, SCL, and the scale passed to DrawRotatedPlan, DrawPositionedRebarsRotated and DrawPositionedSteelBeamsRotated.

The graph object now exposes these values as XScale and YScale, so each of those reads is a compile error. The footing and design-section modules are being switched to the same names, so this module has to follow. Every occurrence has to move; if one is missed, the project still does not build.

I'm doing a straight one-for-one rename. Nothing else changes. I considered keeping a compatibility alias on the graph object under the old names, but that leaves two names for one value and this module would never leave the old one. The local variables ScaleX and ScaleY in the load-diagram routine keep their names. Only what they are set from changes, which keeps that routine's body untouched. Comments that still say ScaleX and ScaleY describe the idea, not the property, so I leave them alone.

The cases I have to be careful with are where the axis choice is deliberate. In the plan view the Y pixel coordinate is computed with the horizontal scale on purpose, as the comment says, so circles stay round. That must become XScale, not YScale, even though it looks like a slip. The same goes for every diameter-derived width: grout, plates, LB and Lex all use the horizontal scale. In the arrow routine that starts from the highest-index plate, X1 and Y1 read the scales straight from MyG while X2 and Y2 use the copied locals. Both have to end up with the same values. In the angle correction, AngP becomes the arctangent of tan(AngP) times YScale over XScale. The ratio must keep that orientation, or with unequal scales the offset direction swings the wrong way. An example in the comments puts 30° with a doubled vertical scale at about 49°.

Elsewhere, the design-section and footing modules also read the axis-reverse flags from the same object. In this module I only touch the scale reads. Whatever the reverse-flag reads should now map to in those modules still needs its own look. I would not fold it into this rename.

For testing, the first check is that the solution compiles with no remaining reference to the old scale names on MyG. After that, I'd render a helical pile with distinct horizontal and vertical scales, both plain and grouted, and check that the arrow endpoints, the grouted offset, the load-diagram angle and the plan circles land on the same pixels as before. With a concrete-filled shaft, the rotated section, rebars and steel beams should sit at the same place and size as before.